A new game now starts with a full hold, so the navigation test that accepts a Nantucket delivery from the newspaper no longer works: there is no cargo space for the job. The test needs to make room first, so it still checks that the accepted delivery is in progress.

The test seeds the random state with 3 so that month's roll offers a Nantucket delivery. It then drives the UI through AtSea: it opens the Newspaper, goes to JobsTab, accepts the first job and closes. After that it asserts that the Nantucket quest in ActiveQuests has status Going. Other changes probably give the starting ship a full hold, so accepting the delivery likely fails or is refused for lack of space. The test's intent is navigation to the delivery, not cargo handling.

The simplest fix is to free space through the same UI before taking the job. I open the Merchant, click SellWater fifteen times, confirm with MerchantOK, and then run the existing newspaper sequence. I build the step list with Concat and Enumerable.Repeat so the repeated clicks stay readable. The file probably needs a System.Linq using. I still need to confirm that fifteen units of water free enough space for this delivery and that the starting water stock covers fifteen sales.